When the company upgrades panel opens, the level of each upgrade is never loaded, because the fetch routine returns without doing anything. Each row should show its real level. Separately, a failed or unreadable points reply should not also write zero points back to the server.

Right now PobierzPoziomyUlepszen is an empty coroutine that only yields break, so nothing asks for the upgrade levels. Each UlepszenieSpolkiDane already has its own PobierzPoziomUlepszenia, so the simplest fix is to loop over wszystkieUlepszenia and call it on each, and let each row handle its own request. I keep the coroutine signature so existing callers stay the same. I still need to check how wszystkieUlepszenia is filled, since the scene setup builds the rows from a prefab. It probably collects them by component lookup.

In the points handler, the catch block sets dostepnePunkty to 0 and then starts ZapiszPunktyWWW(0). That means a bad or empty server reply wipes the stored points. I keep the local fallback of 0 and drop the write. A test should check three things: opening the panel asks for each upgrade's level, the label shows 0 after a garbage reply, and no save-points request is sent.